In the spike pickup script, the second renderer array has a vague numbered name that says nothing about what it holds. Readers cannot tell it apart from the pickup's own renderers. The parent lookup in Start is also written in a roundabout way. I want the code to read clearly, with no change in behaviour.

SpikeScr holds two renderer arrays. One is renderers. The other, renderers2, is filled in Start with the renderers under the first child of this object's parent, which the comment says is the one carrying "pineapple_geo". That array is hidden when a collider with an enabled DinoController hits the spike, and MakeActive sets it to match the active flag. The name renderers2 hides all of this, so I am renaming it siblingRenderers. I am choosing that name over one tied to the pineapple mesh because the code only takes GetChild(0) and does not check the mesh name. In Start, gameObject.transform.parent.transform resolves to the same Transform as transform.parent, so I can use the shorter form.

The rename has to reach the field declaration, the assignment in Start, and both foreach loops. The field looks private, so no other file should refer to it, though a quick search is cheap. One existing risk stays as it is: if parent has no children or is null, or if child is null, siblingRenderers is never assigned and the loops would throw. Since nothing functional changes, a quick check is enough to confirm the geometry still hides on pickup and toggles through MakeActive.